When the enemy machine pool is saved, any active enemy that sits after an inactive pooled object is silently dropped from the save. Every active enemy machine should be saved, wherever it sits in the pool, so a restored level matches what the player left.

The save loop in MachineEnemySpawner walks machineObjectPool and, for each active object, calls Hibernate on its EnemySoldier. But it uses break on the first inactive object. Pooled objects go inactive when an enemy is killed and sit in place until reused, so the pool is not ordered active-first. One dead enemy early in the list cuts off every live one after it. Changing break to continue skips inactive entries and keeps walking. That covers a pool that is all active, all inactive, empty, or mixed in any order. A test should build a pool with an inactive object ahead of active ones and check that each active one is hibernated and saved.

In the same file, the reuse path calls enemy.Reuse() with no argument. Reuse probably takes a parameter now, and this spawner has nothing to pass, so I call it with null. I still need to check that EnemySoldier.Reuse handles null as meaning no extra state, and that the other callers pass a real value.